The XAML Word library no longer builds against the current zip component and renamed enum types. Loading a .docx from a StorageFile, and the table-width fix-up for unmerged cells, need to compile again and keep working the same way.

Today `Load(StorageFile)` creates an empty `C1ZipFile`, awaits `zip.OpenAsync(file)`, and then calls the synchronous `Load(zip)` inside a using block. The zip API this code builds against probably no longer offers that `OpenAsync` entry point. I will instead open a read stream with `WindowsRuntimeStorageExtensions.OpenStreamForReadAsync` and pass it to the `C1ZipFile` constructor in the using statement. The existing comment still holds: disposal closes the archive as soon as the synchronous `Load` returns, so nothing read afterwards may rely on `_zip`. I still need to check whether disposing the zip also disposes the stream I pass in. The save path builds its zip from a write stream with an extra `true` argument, so ownership may differ between the two paths.

In the table pass, the check for unmerged cells compares against `RtfMergeStyle.None`. That enum is now `RtfMergeCellType`, so I will only change the name and leave the logic alone. A test should load a real .docx from a StorageFile and confirm that its content comes through. It should also confirm that a visible, unmerged cell with zero `Width` takes its width from `table.Widths[j]`.